In PlayerControl's hit handling, both the blocked-hit branch and the landed-combo branch store a one-off AtkReloadParam in a named local only to pass it straight to ReloadState. The wanted result is tidier code that behaves the same and reads more plainly.

When the opponent is in BlockStateID and the hit cannot break the block, the code builds an AtkReloadParam with (false, true), stores it in atkReloadParam, and then calls currentState.ReloadState with it. In the landed-hit path, when stateID is AtkComboStateID, it does the same with atkReloadParam2 and (true, false). Neither local is read anywhere else in those branches, and the "2" suffix exists only to avoid a name clash, which makes the branches look more involved than they are. I'll build each parameter inline in the ReloadState call.

The constructor arguments and their order must stay exactly the same. So must the call order: the block branch still reloads before the AtkComboStateID check that spawns the block FX. The later SUPER_ATK_PUSH restart is not touched. Nothing else in the file changes, and no other file needs updating. No new test is needed, but any existing block and combo-hit tests should still pass, and so should checks that ReloadState receives (false, true) and (true, false) respectively.